Several helpers in Vallavan's syntax and folder modules are only reachable under unreadable generated names, for example the fold over an AL object and the helper that extracts an object reference from a type definition. Find-usages and the index call them by those names, so the call sites can't be read or searched, and stack traces say nothing useful. These helpers should have descriptive names, and every caller should use them. Behaviour must stay exactly the same.

In FindUsages, two calls go through opaque names. The first is in the type-definition match, where the helper `__n4513c889cf724ffe3b16df8f` turns a TypeDefinition into an FSharpValueOption of ObjectReference, which `nodePath.TryFindSymbol` then resolves. The second is the fully recursive fold that fills `results`, and it calls `Folder.__n6a8a7cdb876f765266b2f9f5`. Neither name says what the call does. The surrounding comments have to explain it, and grepping for "object reference" never finds these sites.

The fix is a plain rename at the definitions to TryGetObjectReferenceValue and FoldAlObject, plus the same names at every call site. A wrapper with a good name around the old function would leave two names for one thing. The same set of names probably also takes in `__n27c33b4dd251be75ca02a0c0`, `__ne01dcfa893dbad92ea547652`, `__n5a1a2272f613571662b09afd` and `__n5de0c8f12993e81d63a15dbc`. They become EnumerateArguments, TryObjectDataType, TryGetPermissionObject and TryGetObjectReference, so every caller in the semantics and index code needs updating in one go, or the build breaks. Signatures and generic arguments don't change. `FoldAlObject<NodePath, Unit>` takes the same seven arguments, and the IsSome check ahead of the symbol comparison stays exactly where it is.

Nothing changes at runtime, so edge cases don't move. A ValueNone reference still skips the match, and a missing argument list still gives an empty sequence. Existing find-usages and index tests should keep passing without edits, and that is the real check. A clean build proves no stale reference is left. It's also worth searching the project for any leftover `__n` names that are still called.